The user-defined order for overlapping surfaces in the surface intersection tool is not reliable. It is kept only as plain feature ids, so when the model is reloaded, or features are renumbered, the saved priority can point at the wrong surfaces or at none. Each stored entry should identify its feature well enough to be found again against the current model, and the intersection should then use that order for both the first and the second input. Users set this order by hand and expect it to survive between sessions, so it matters that it holds.

Today `UserDefinedOrderForOverlappingInstances` on both priority options is a bare list of ints. In the code that seeds the handler, I copy that list as-is into `firstUserDefinedOrder` and `secondUserDefinedOrder`, after a null check that otherwise leaves them empty. When I build `calcSurfIntConfig`, I run the selection query to get a `QuadriFeatureSet`. A `GuidToFeatureConversions` instance then turns the int list into the GUID string the configuration expects, using `FeatureListToGUIDString` against that feature set. The weak point is that the int is all that is saved. If the model is reopened, or the ids drift, the lookup against the current feature set has nothing better to go on, and the order quietly resolves to the wrong features or drops them.

I want each stored entry to be a richer item that carries the feature id and can be matched against the model again. The options type and the UI that fills it have to move to that element type, and that work sits in other files I still need to go through. In this file there are two consumers. The handler seeding only needs ids, so I project the list with `ConvertAll(f => f.FeatureId)` and keep the local `List<int>` shape. The configuration needs the GUID string. For that I move to a helper that takes the stored entries, the queried feature set and `Options.CurrentModel`. With the model it can resolve entries whose ids no longer match, not only look inside the selection. I could have kept `GuidToFeatureConversions` and fed it projected ids. That would throw away exactly the extra identity this is meant to use, so the old converter is no longer right here.

Edge cases: the null checks on both orders stay as they are, so an unset order still means empty local lists and an untouched configuration property. `RunQuery(...) as QuadriFeatureSet` can produce null, and the new helper probably has to cope with that, much as the old converter did. Entries that cannot be resolved at all should probably be skipped, not fail the run. I should also check the formatting of the first input's `if`: its assignment is not indented, though it still parses as the body.

Tests should pin down a few things. The id projection must keep the user's order for both inputs. A saved order must still produce the same GUID sequence after features are renumbered in the model. Null orders must leave the configuration defaults alone, and an entry that no longer exists must not break generation.